The map overlay's BusyChanged event and related checks don't reliably say whether the current edit can be applied. The feature editor and the geometry edit mode each answer "is there something to apply?", "is the shape complete enough?" and "restore the selection" under their own differently named hooks. The overlay's toolbar state can therefore disagree with what the active editor would actually accept. The apply and readiness indications should follow the active editor's own logic in both modes.

Today CarSettings fires BusyChanged with EditState.IsBusy() after a hit is handled, after a polyline style is applied, after a selection change and after SimplifyLines. Its own gate for applying uses HasEditableItems(), and IsEngineReady() uses IsReady(). The editors answer the same questions under other names. KmlFeatureEditor overrides HasSelection() (true while SelectedItems is non-empty). GeometryEditMode overrides CanCommit() (delegating to CanMerge()) and HasEnoughPoints(). The restore hook is Undo in one editor and TryDiscard in the other. Because the overlay asks through one set of names and the subclasses implement another, what listeners receive probably isn't the subclass's real answer, and the parallel names will keep drifting. I could map IsBusy onto each subclass's method, but that keeps two names for one idea. So I'll settle on one query per concept on the shared editor base: CanApply for "something to apply", CanSimplify for "shape is usable", TryRestoreSelection and TryStoreSelection for undo and store.

Every BusyChanged call in CarSettings that passed IsBusy() then passes CanApply(). The apply gate uses CanApply(), IsEngineReady() uses CanSimplify(), and GeometryEditMode's TryRevertFromFile refuses through CanSimplify(). The explicit BusyChanged(false) before storing stays. OverviewPanel's IsInitialView also becomes IsComplete, and whether anything there depends on the old name still needs a look. Tests should check that BusyChanged reports true with a feature selected and false once it is cleared. In geometry mode the value should track CanMerge(), IsEngineReady should match the point check, and restoring with an open selection should leave the history stack untouched.